The PayNL payment manager is hard to read because its names do not describe what the code does. The full-refund method is called `BookedAsync`. The auto-refund helper has a muddled name and a doc comment that talks about "applying payment data". Region labels are numbered placeholders. Variables elsewhere in the manager are cryptic, and raw status codes appear in place of named statuses. I want names and comments that say what each piece does, with no change in behaviour.

Today `BookedAsync` requests a full refund of a transaction unless a non-rejected refund already exists. Nothing about "booked" suggests that. `AutoRefundCorrectlyPaymentAsync` refunds a paid payment through that method and voids an authorized one through `VoidPaymentAsync`. Its summary, though, says it applies payment data to the transaction, which is simply wrong. I'm renaming them to `RequestFullRefundAsync` and `AutoRefundPaymentAsync`, correcting the summary, and renaming the regions to "Refunds" and "Automatic refund".

This is a pure rename, so I'm leaving the bodies and their early returns alone. The callers in the order-creation and duplicate paths need updating too. There, `doErrorLog` actually holds whether the refund succeeded, so `refunded` is the honest name for it. I'm also swapping the literal status codes -71/-70 and 95 for named `PayNLStatus` members and expanding short names like `c` and `trx`. Before relying on the named statuses, I need to confirm those constants carry the same values. If `BookedAsync` is declared on `IPayNLPaymentManager`, the interface and any external callers have to change with it. Existing tests should pass unchanged. A check that a paid payment still triggers a refund and an authorized one still voids would pin the behaviour down.